Several managed bool members in the LibRaw wrapper carry `MarshalAs(UnmanagedType.U1)` attributes on their return values or parameters. These include the `IsFloatingPoint`, `HasFloatingPointData`, `IsSraw` and `IsNikonSraw` getters, `Dispose(bool)`, `OnProgress`, `ThrowOnError`, the enumerator's `MoveNext`, and the decoder's `Supports*` overrides. None of these members crosses a P/Invoke boundary, so the attributes do nothing and suggest a marshalling contract that does not exist. Please remove them, along with any imports that become unused, without changing behaviour.

The bool-returning properties and methods in this class are ordinary managed members. `IsFloatingPoint`, `HasFloatingPointData`, `IsSraw` and `IsNikonSraw` call into `LibRawNative` and compare the int result with zero. `OnProgress` raises an event and returns whether any handler set Cancel. `ThrowOnError` inspects an error code. The `Dispose(bool disposing)` parameter is also decorated with `MarshalAs(UnmanagedType.U1)`. The marshaller only reads that attribute on extern declarations, delegate signatures and COM-visible interop. On these members it has no effect, and it falsely tells readers that a one-byte native bool is involved.

I can't delete all `MarshalAs` usage in bulk. The real native declarations in `LibRawNative`, and any delegate handed to LibRaw for the progress callback, must keep whatever marshalling they need. Those signatures still need a look to confirm I only touch managed-only members. `OnProgress` is the one worth checking closely. If it were bound directly as the native callback, its return attribute might matter. It is a protected instance method that builds `LibRawProgressEventArgs`, so it is probably invoked from a separate delegate rather than passed to native code itself.

The same cleanup applies in other files: the enumerator's `MoveNext` and the decoder's `SupportsAnimation`, `SupportsLossless` and `SupportsMultipleFrames` getters. In those files `System.Runtime.InteropServices` may become unused, and I remove the import where it does. In this file I keep the import if other interop code still uses it. Nothing changes at runtime. A build with no new warnings, plus existing tests for the flag properties and cancellation through the progress event, should show that behaviour stays the same.